The Start and Stop entry points of the Everywhere service, along with several data-model and provider classes, declare locals up front, often null-initialised, and then assign them once later or copy a field into a temporary only to use it once. This makes the code harder to read. The code should read as straightforward C#, with no change in behaviour, logging or return values.

In Start and Stop, each method declares an Exception set to null before the try. The catch assigns the caught exception to it and then reads its Message for the log line. Nothing outside the catch ever reads that local, so I can use the catch variable e directly and drop the declaration. Start still frees the partly created container through ZenonServiceContainer.FreeInstance before logging and returning false. Stop still logs and returns false. The message text stays exactly the same.

The same pattern shows up in other places, and I'll fix it there too. CreateDataSource nulls its variables twice before assigning them. AddModel and AddGroup do the same. UpdatedOnlineVariables copies updateCookie into a temporary, and the remove path pulls session fields into locals just for the log line. In each case I inline the value or declare the variable where it is first assigned. I need to keep evaluation order. updateCookie is still read inside the lock, and the session and variable fields are read at the same points as before. There is nothing new to test, so the existing tests for start failure, stop and variable removal should pass without changes.